In the battle scene, every island plays the same music: the normal battle theme is always "battle" and the fast theme is always "boss". Each island should have its own normal and fast track, so that the three islands sound different as the player moves through them.

Today the battle scene setup fills both lists on the bgmPicker, bgmNames and fastBgmNames, with the same name three times. So whichever island the BattleBGMPicker chooses a track for, it comes back with "battle" or "boss". The three slots probably map to the three islands, one per island, but that mapping is inside the picker and still needs a look. The simplest fix is to give each slot its own name: battle, battle2 and battle3, then boss, boss2 and boss3. I leave the picker's logic as it is.

Those names only resolve if the BGMHelper's bgmList has entries under the same names. So the title setup that registers the tracks has to register the four new ones as well. Otherwise a lookup on a later island would find no track. A test should pin down that a battle on a later island plays that island's own normal and fast tracks, and not the first island's.